GetCommands on a field checks whether the field's declared type supports providing commands, but then asks the managed instance for them. If the instance provides commands and the field type does not, those commands never show up. If the field type provides them and the instance does not, the cast fails. Provided commands should come from the instance whenever it supports providing them.

Today GetCommands collects the defined _commands. It then checks typeof(ICommandProvider).IsAssignableFrom(this.Type) and, if that passes, casts managedInstance to ICommandProvider and asks it for commands through a new CommandRequest(this). The check looks at the field's type, but the object actually used is the instance. When the two disagree, the result is wrong either way. Provided commands are missed when only the instance implements the interface. The cast throws when only the field type does. The summary comment even describes this mismatch.

The fix is to test the thing we call: managedInstance is ICommandProvider. That removes the invalid cast and picks up providers regardless of the declared field type. A null instance fails the is test, and the comment says that case still gives an empty collection. A test should cover three cases: an instance that implements ICommandProvider on a field whose type does not, a field type that implements it but an instance that does not (no exception), and a null instance. The summary comment needs rewording to match.